The "Draw the digits as text in a font" box on a segment display takes its tick from whether the display draws as text, but toggling it changes the outline setting instead of the font. It should give or remove the font, so the box stays in step.

Right now the tick state comes from `SegmentDisplayText.DrawsAsText(seg)`, but a change commits `HideDigitOutlines = v`. The box reads one thing and writes another. `DrawsAsText` probably depends on the font settings, and I still need to check that. If it does, toggling the box can leave `asText` unchanged after the refresh, so the box seems to ignore the click. The Digit height and font rows would also not appear or disappear as expected.

There is already a helper, `SegmentUseFontEdit`, whose `Apply` does the font toggle. Unticking clears both `FontSize` and `FontFamily`. Ticking keeps an existing size above zero and otherwise falls back to 34. `SetUseFont` applies the same rule. I will pass `new SegmentUseFontEdit { v = v }.Apply` to `CommitIf<SegmentDisplayElement>` rather than write a second copy of that rule inline. After the change, this box no longer touches `HideDigitOutlines`. A test should tick the box on a display whose size is null or zero and expect a size of 34. It should untick and expect both fields to be null. It should also check that `DrawsAsText` matches the box's tick after each commit.